The bitácora report's Excel export has no test coverage. Other report exports are already checked, but nothing confirms that exporting the week's attendance log produces a workbook in which an employee's row shows the right incident codes for each day and the overtime beyond the schedule. A regression there would only be noticed by users reading wrong payroll data. I want a test that loads an employee with a week of mixed incidents, exports the bitácora to Excel, and checks the resulting row.

The neighbouring tests drive the report forms directly. They find controls by name with the Control helper, trigger toolstrip buttons with Pulsar, and silence dialogs through a Dialogos scope that supplies a search term. ReporteBitacora behaves differently from the text exports. Its TsbExportarExcel writes the workbook on a thread of its own and then hands the file to the system to open, so no string comes back for me to inspect. That means the test has to find the file on disk. I note the time one second before the test begins, then look in the temp directory for a single .xlsx whose last write is no earlier than that time and whose length is nonzero. A zero-length file may still be mid-write. I poll with Application.DoEvents and a short sleep, up to 300 tries, so the background work and any marshalled UI calls can finish.

The form is created with "Bitacora" and false, loaded through BtnCargar with the "Nora Semana" search, and its date range is set from Lunes through four days later. After disposing the form, I open the file with EPPlus and read row 16 across 30 columns, skipping empty cells. Assuming that row is correct for this layout, I expect the employee number 2001, the name, "Semana", then A, R, FI, P and D for Monday to Friday, and the overtime at 2.08 to two decimals. I parse that value with the invariant culture so locale does not matter.

One edge case is stale workbooks from earlier runs. The timestamp filter helps there, and SingleOrDefault will fail loudly if more than one file matches.